The report processor's partial class is split across files in a confusing way. The file that should be its entry point holds the field declarations, the storage admission property and the person-search session helpers, while construction, default thumbnail loading and the gender check live elsewhere. That makes the class hard to navigate and review, and it invites merge conflicts. I want the partial class reorganized so construction and initialization sit together in one place and the shared state and search-session helpers sit in their own file. Behaviour must stay exactly the same.

Right now this file opens the AICameraReportProcessor partial class with its readonly dependencies. Those are the engine, the two database managers, the CGI service and the live event monitor. After them come the byte arrays for the placeholder thumbnails, the NLog logger, and the internal StorageOperationAdmission property. It also holds two static helpers. BuildSearchSessionFilterFingerprint blanks out the mutable routing and federation fields on the filter, serializes it, and restores every field in a finally block. ToSearchEvent maps a PersonFaceVectorEventImgModel into an AICameraEvent by parsing the GUID strings. None of that is construction, yet this is the file a reader opens first.

There is no bug here; the problem is organization. I want this file to hold the constructor and the logic that sits right next to it. That means the finalizer, SetDefaultImage (which renders the no-thumbnail, no-privilege, sound classification and barcode resources to PNG byte arrays) and DetermineGender. The fields and the fingerprint and mapping helpers move, unchanged, into a separate partial file in the same namespace.

I am moving the code verbatim instead of refactoring it on the way. Changing BuildSearchSessionFilterFingerprint at the same time would be risky. Its save-and-restore order and its exact set of excluded fields decide which searches count as the same session. Any drift would quietly break session reuse, and that would be hard to spot in a reorganization. The same caution applies to the PluginModule partial files, which are being split the same way, with the camera attribute refresh region going into its own file.

The using directives need care. The moved helpers keep their own set, including the static import of QueryManager, Newtonsoft.Json.Linq and the Genetec query namespaces. This file now needs a different set: AICameraServer.Properties for Resource1, System.IO for MemoryStream, System.Linq and System.Threading for DetermineGender, and PriviTec.Log for WriteDebug. Because aliases are scoped to one file, I can add Language and Image aliases here to resolve naming clashes without touching other files. I still need to check where the constructor, SetDefaultImage and DetermineGender are defined today and remove them there. Otherwise the partial class ends up with duplicate members and will not compile. Fields must be declared exactly once across the partial files.

DetermineGender has a few details to keep intact. It returns GENDER.NONE early when no gender is selected. It searches a window of twelve hours either side of the event and drops the main query's own key image by Guid. It keeps the top K results by similarity. It returns the selected gender only when that gender's count is strictly greater than half the gender population, and only when that population is non-zero. The constructor still builds its own CameraCgiService and fetches the Language instance before loading the images.

The first check is simply that the solution builds with no duplicate or missing members. After that, tests should fix the behaviour that a careless move could change. BuildSearchSessionFilterFingerprint should give the same string for filters that differ only in routing or federation fields, and should leave every one of those fields as it was before the call. ToSearchEvent should return null for null input and map unparseable GUIDs to Guid.Empty. DetermineGender should return GENDER.NONE when no gender is selected and should handle the exact-half boundary as a non-majority.